When a document's data is built for the ECR (fiscal device), the receipt type is always set to Refund. That happens even when the operation is not a refund. Only refund operations should produce refund receipts. All other documents should go to the fiscal device as ordinary fiscal receipts, so that non-refund sales are not recorded as reversals.

Right now GetECRReceiptDataFromOperation fills in the operation data, including RefundParameters. It then sets ReceiptType to ReceiptTypes.Refund with no conditions and adds the returned receipt to SourceDocs. Any operation that goes through this path is therefore sent to the fiscal printer as a refund, whatever its OperType. The fix is to check OperType. TOperType.Refund keeps ReceiptTypes.Refund, and every other type gets ReceiptTypes.Fiscal. That is the same split PrintToFiscalPrinterBase.GetECRReceiptsData uses, so both ways of building receipt data stay consistent.

I'm leaving RefundParameters and the SourceDocs addition as they are. Whether a non-refund document should carry them at all still needs a look. A test should build receipt data for a refund operation and for at least one non-refund operation type, and check that ReceiptType comes out as Refund and Fiscal respectively.